Skin meshes built from corner data with more than 65535 corners come out wrong: indices past that point cannot be stored, so large skins lose or misplace geometry. Every corner of a large skin should survive with its own vertex and index.

My reading is that XenomorphSkins.BuildMesh probably leaves the mesh on Unity's default 16-bit index format. That caps addressable vertices at 65535, so a skin with more corners loses its tail or has indices wrap back onto earlier vertices. Small skins are fine, which is why the existing assertions on vertices, positions and bone weights never catch it. I want the mesh to switch to 32-bit indices once the corner count passes the 16-bit limit, and stay 16-bit otherwise. Always using 32-bit would be simpler but would double index memory for every ordinary skin.

The boundary is what matters for the test. I'll repeat three corners, one on each of Hip, Head and Hand, 21846 times, giving 65538 corners. That is just over the limit. I'll then check that vertexCount is 65538 and that triangles.Max() is 65537, so the final corner is still addressed and not truncated or wrapped.